Two installer problems need fixing. In the developer setup path, command-line switches are ignored, so only the default feature selection is used. Page validation is also too lax. The full "all pages" check and the feature page on an upgrade both report success without really checking. Running out of disk space never blocks the user from going on. As a result, bad configurations slip through to installation.

In the developer branch the model gets `InstallModel.SetDefaultsForDeveloper()` and then `Packages.MigrateOnUpgrade()`, but `UserCommandLine.ToModel` is never called. Any switches the user passed are lost. I'll call it right after the defaults and store its result in `WasModulesUsed`, which other code probably reads. I'm placing it before the migration step, so on an upgrade the older version's selection still wins over the switches. That ordering needs a deliberate look.

In the validation method, the feature page and the null all-pages case return success early. That skips the server, project id and activation checks for both, and the disk space block for the feature page. I'll narrow the early return to the feature page on a first install only. A null pageType then runs every check, and an upgrade's feature page reaches the disk block. That block currently fills caption and message but falls through, and the final lines overwrite them and succeed. It needs to return false there.

Tests should cover:
- a null pageType being validated fully
- out-of-space returning false with the out-of-space caption and message intact
- a first-install feature page still succeeding with empty strings
- a developer-mode switch showing up in the model